The default notification settings cover the order events and the custom price alert. They do not cover the events in the options dialog's sound list: margin call, trade confirmation, chat received and broadcast message. On a fresh profile those events have no default sound. The sound list shows nothing for them, and they probably stay silent. Each one should start with its own built-in sound.

The default settings dictionary is keyed by ClientStationConstants.BuiltInNotifications[...]. Today it holds entries for the four order notification events, each mapped to a NotificationSetting with a built-in sound, plus the "CustomPriceAlert" system-sound entry. MarginCallReceived, TradeConfirmationsReceived, ChatReceived and BroadcastReceived already have names in BuiltInNotifications ("MarginCall", "TradeConfirmation", "ChatReceived", "BroadcastMessage"). No default entry uses those keys, so a lookup for those events finds nothing. I'll add one entry per event in the same style, each pointing at the BuiltInOrSystemSound member of the same name, with a null second argument like the other built-in entries.

The options dialog's event list already builds its items from the same BuiltInNotifications keys. The mapping is also gaining the four order events. These defaults need to line up with both. I should check that BuiltInOrSystemSound has MarginCall, TradeConfirmation, ChatReceived and BroadcastMessage members, and how saved settings merge with the defaults. A test should assert that a fresh settings store returns the expected sound for each of these four events.